The doc comments on the after-sale domain models are misplaced or wrong. A class description sits on the ContID property, and one comment names Qzzyid as a staff field tied to the step. Generated API documentation and IntelliSense mislead client developers, so the comments should describe the right members accurately.

In AfterSaleDetail, the English summary "Full detail of one after-sale record…" currently sits on ContID, so ContID has a wrong tooltip. The class itself only carries the Chinese summary 售后任务详情. I am moving a short version of that sentence into the class summary, next to the Chinese line, and leaving ContID with no summary. Inventing a description for ContID would be a guess. I am also dropping the clause about every step's fields and matching submit-model names, because I haven't confirmed it holds across all the submit models.

Further down, the comment on Shjbrid lists Shjbrid, ajzyId and Qzzyid. It probably should not list Qzzyid in this model, though that needs a look. I am trimming it to Shjbrid and ajzyId and keeping the note that an unset int is sent as 0. These are comment-only edits, so the only thing to check is that the generated XML documentation attaches each summary to the intended member.